In the from-time picker handler, the same conversion of the picked time onto the selected date is written out three times: twice in the validation check and once in the assignment. Compute it once so the check and the stored value stay in step, with no change in behaviour.

When a from-time is picked, the handler calls Utility.CreateDateFromTime(viewmodel.SelectedDate, Convert.ToDateTime(selectedDateTime)) up to three times. The rule has two parts. If the picked time of day is equal to or after viewmodel.ToTime, or before the event's fromTime, it alerts "Please select Available Time". Otherwise it writes that same value into viewmodel.FromTime and copies it to FromTimeX. Repeating the expression is noisy, and if one copy is edited later, the value that was validated may stop matching the value that is stored.

I'll compute the value once into a local, pickedFrom, and use it in both comparisons and in the assignment. A helper method would be overkill here because the value is only used inside this block. The comparisons stay exactly as they are: >= against ToTime, < against fromTime, time of day only. A test should check three cases. A start equal to ToTime is refused. A start before fromTime is refused. A start in between sets FromTime and FromTimeX to the date-combined value.